The mesh shell tool has no constructor that takes its window. Because of that, its handler field is never assigned inside the class, so reading the control-selection state can hit a null handler. The tool should create its own handler and pickbox when it is built, so the HUD and selection logic always have a live handler.

Today MeshShellTool declares a meshShellHandler field and a pickboxPlugin field, but nothing in the class assigns them. The existing comment on IControlSelection.IsControlSelection says so directly: the getter reads meshShellHandler.ControlSelection, and that field stays null unless someone outside the class sets it. Any query of control selection before outside code fills the field would throw. The fix is a constructor taking an IInteractionWindow. It passes the window to base, builds a MeshShellHandler with the window and the tool itself, and assigns that same instance to both meshShellHandler and the base Handler so the two cannot drift apart. It then builds the MeshShellPickboxPlugin with PickBoxFilter.Mesh and that handler.

The handler takes the tool so that option changes can update the HUD. This matches what MeshShrinkwrapTool does, and the HUD option groups also take the handler. I need to check that the MeshShellHandler constructor accepts (window, tool). I also need to find out whether anything outside the class still assigns meshShellHandler, since that would overwrite it. A test should build the tool and check three things: Handler and meshShellHandler are the same object, reading IsControlSelection does not throw, and the pickbox plugin exists.